HttpDateOrDeltaHeaderValue in Windows.Web.Http.Headers is incomplete in the C# projection. It does not lazily resolve its IStringable interface, and it has no cached access to its statics activation factory. As a result, string conversion and static members such as parsing cannot work. The class should behave like the other HTTP header value classes, which already support both.

Some other header value types route their `_objRef_Windows_Foundation_IStringable` property through `objRef__Windows_Foundation_IStringable ?? CreateStringableObjectReference()`. HttpDateOrDeltaHeaderValue probably uses the same accessor pattern, but it lacks a helper that builds the reference. I am adding a `NoInlining` method `CreateStringableObjectReference`. It queries `NativeObjectReference.As` for the IStringable GUID and publishes the result with `Interlocked.CompareExchange` against null, then returns the field. If two threads race, both references get created, but only one is stored and every caller returns that stored one. Keeping the helper out of line keeps the fast-path property small, which matches the sibling classes.

For statics, I add a static `_objRef_Windows_Web_Http_Headers_IHttpDateOrDeltaHeaderValueStatics` property. It fills `objRef__Windows_Web_Http_Headers_IHttpDateOrDeltaHeaderValueStatics` with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Web.Http.Headers.HttpDateOrDeltaHeaderValue", in IID_...Statics)`. A racing duplicate lookup is harmless here. I still need to confirm that both backing fields are declared in this class. A test should check that ToString round-trips through IStringable, that repeated calls reuse one reference, and that a static Parse call resolves the factory.